The heart store screen still reads its item list and coupon state from the old global store fields and uses the old label helper. Meanwhile the ruby and gold stores read per-player store data and the network coupon flag. The heart store should do the same. It should show the current player's heart store items and show or hide the coupon button from the server's coupon setting, so all three stores behave alike.

Today `UpdateItem` looks up each row through `Global.GetClientStoreItemData(index)`. The event refresh walks `Global.ClientStoreItemDataList`, reading `ItemData.RateDiscount` to set `hasNoDiscountItem`, and it toggles `CouponButtonObject` on `Global.IsEventStore`. That flag is a different source from the network coupon setting the other stores now use. The label goes through `Global.SetUIText`. The sibling stores have moved to `Global.CurrentPlayerInfo` accessors, `Global.NetWorkCouponEnable` and `Global.SetLabelText`. `UHeartStoreItem` now reads `StoreData` instead of `ItemData`. So the heart store should follow: fetch rows with `CurrentPlayerInfo.GetHeartStoreData(index)` and count over `CurrentPlayerInfo.clientHeartStoreList`, reading `.StoreData.RateDiscount`.

I keep the null check on the fetched row so out-of-range indexes still return false. I also keep the discount scan. Both label branches still set `UI_TEXT_66`, so the scan does not change the text, but I leave that structure alone rather than fold it here. An empty list simply leaves `hasNoDiscountItem` false. I should confirm that `GetHeartStoreData` exists on the player info and returns null past the end. I also need to check that `clientHeartStoreList` is filled before this screen refreshes. A test should pin down three things. The coupon button follows `NetWorkCouponEnable` in both states. Each item row gets the matching entry from the player's heart store list. An index past the list makes `UpdateItem` return false.